The race setup code in RaceManager is hard to follow because of two names. The helper that limits racer count and start rank is called SetValue, which suggests it assigns something, when it only returns a capped number. In the opponent spawn code, the local variable that picks an entry from opponentCars is called integer, which says nothing about its purpose. I want these renamed so the intent is clear at a glance, with race setup behaving exactly as it does today: same racer count, same start rank, same opponent picks.

The helper returns otherVal when val exceeds it and 1 when val is 0. Otherwise it returns val unchanged, negatives included. It is called twice during setup. First it limits totalRacers to spawnpoints.Count, then it limits playerStartRank to the capped totalRacers. The name SetValue hides this. Nothing is set, and the comment above the calls has to explain what it does. CapValue fits the main job, which is capping one number to another. The zero-to-1 rule is not in the name, but the doc comment already covers it. It is a method with no access modifier, so it is private to the class and callers can only be in this file. The comment above the calls names the helper, so it has to change with the method and both call sites. I still want to search the project for the string "SetValue" in case anything reaches it through SendMessage or a similar string-based call.

In the two opponent branches, the variable called integer holds a position in opponentCars. It is used to instantiate the prefab and then remove it from the list. index says that directly. The Random branch and the Order branch each declare their own local in separate blocks, so renaming both to index causes no clash.

This is a naming-only change. The guard that compares against opponentCars.Count, the Random.Range bounds and the RemoveAt calls all keep their current logic. Any change to their behaviour would be separate work. A test, if there is one, should confirm that totalRacers and playerStartRank come out the same for a few combinations. Examples are more racers than spawnpoints, zero racers, and a start rank above the racer count. The order in which opponent prefabs are taken from the list should also be unchanged.